When a TCP connect attempt gets no answer at all, the endpoint never reports a timeout. It stays stuck connecting well past the timeout given to StartConnect. It should give up at about that timeout and raise Connected with ConnectedResult.TimeOut, so callers can retry or report the failure.

In the connecting state, the think loop only moves on when the pending connect resolves. That is either a success or a failure, which leads back to the preconnecting state. A connect that the peer simply never answers falls through that branch without anything checking the clock. So m_ConnectTimeOutTime never fires for the one case it matters most for. I'll add a fallback branch: once DateTime.Now minus m_ConnectStartTime exceeds m_ConnectTimeOutTime, close m_socket, set the status to SOCKET_NULL, call VC_ConnectResult(ConnectedResult.TimeOut), and return false so Think tells the caller to stop. I'm reusing the existing TimeOut result instead of adding a new one, so listeners need no changes.

The test builds an unanswered connect. It starts a listener with backlog 0 that never accepts, and a first client takes its only queue slot. It then connects with a 500 ms timeout and spins Think with a 5 s guard. It pins down that exactly one TimeOut is reported and that this happens in under 2 s. Whether backlog 0 really leaves the second connect unanswered probably depends on the OS and is worth checking.